Recalculating invoice totals fails when the header currency has no effective rate. The USD total for the header and the USD amount for each line are always divided by the header currency rate, even when no rate was found for that currency. The euro, local and base totals already skip recalculation in that case. The USD figures should do the same and keep their previous values, so that a missing rate no longer breaks the recalculation.

Right now the header block sets InhTotalUsd from InhTotalCurr divided by decimal.Parse(headerCurrencyRate.ToString(), NumberStyles.Float), then rounds it to 2 places. It does this with no check. The line loop does the same for IndAmountUsd using rateHeaderCurrency. Both rates are nullable. When either is null, ToString() gives an empty string and decimal.Parse throws, so the whole recalculation stops. The comment after the header conversion says the euro, local and base totals are only recomputed when the rate has a value. The USD step was simply left outside that check.

The fix is to wrap each USD conversion in a HasValue check on its rate. That way a null rate leaves InhTotalUsd or IndAmountUsd at its prior value, which matches how the other totals already behave. The line code already has an `if (rateHeaderCurrency.HasValue)` block right after the USD step. I could move the USD lines into it, but I'll keep a separate guard so the USD-pivot step stays visibly first. The Parse-of-ToString round trip is odd, and I'm leaving it alone here.

Separately, the catch for OperationCanceledException around GetEffectiveCurrHistoryByDate is empty. I'll set result to null there so cancellation clearly means "no rates", and the guarded code then treats every rate as missing. What it was set to before the try still needs a check. A test should recalculate an invoice whose header currency has no rate. It should assert there is no exception and that the USD header and line amounts keep their previous values. With a rate of 4 and a total of 100.00, the USD total should still be 25.00.